In the "M" analysis mode, once an exam has finished results, the crosshair is placed wherever the mouse is, even past the last recorded sample. It should appear only over actual recorded data. Elsewhere, clicks should not start a measurement pair.

In the "M" branch, the crosshair is currently placed by calling AtualizaPontoNoGrafico whenever Exame.ProvasFinalizadasAldara has an entry for provaAnalise. Otherwise pontoNoGraficoCanal1 gets the sentinel Point(-10, -10), which keeps a click from starting a pair. The finished-results check alone says nothing about where the mouse is. When indexMouse lands beyond the recorded samples, the update still runs. It probably indexes canal1 out of range, or places the point off the data.

I'll add a bound to the same condition, indexMouse < canal1.Count, so the existing sentinel branch also covers positions past the data. I'm reusing the sentinel rather than clamping to the last sample. Clamping would let a click beyond the trace start a pair at a point the user never pointed to. It still needs a look whether indexMouse can be negative, and whether other channels can be shorter than canal1. A test should cover three positions: an index equal to canal1.Count gives the sentinel, the last valid index places the crosshair, and an exam without finished results still gives the sentinel.